Saving a prompt's field list can wipe or partly corrupt existing fields. If the submitted field JSON is malformed, the save carries on as if no fields were sent and deletes every active field. If any field lacks a variable name, the save fails midway and leaves some fields written. Bad input should instead get the usual error message and leave stored fields unchanged.

Right now the deserialization of the posted field list into List<PromptField> sits in a try with an empty catch. A parse failure leaves fields null, and the later code treats null as "no fields", which removes all existing active fields. Separately, the write loop calls fld.cVariable.ToUpper() for each field. A null cVariable throws there even after earlier PromptField rows in the same loop have already been processed, so the save stops partway through.

My plan is to validate before the CymeToDataContext is created. I'll replace the empty catch with a return of SimpleAjaxResult(false, L.__("AN_ERROR_OCCURED_MSG")). After parsing, I'll reject the request with the same result if any field has a null cVariable. I prefer these early guards to a null check inside the loop, because by then writes have already begun. I'm keeping the case where no field data is sent at all as it is: fields stays null and nothing is rejected, because that path looks intended. I'll also update the stale comments.

Tests should cover three things. Malformed JSON should return the error and leave existing fields untouched. A list with one null cVariable should write nothing. A valid list should still save, with variable names upper-cased.